BearerTokenHandler takes its token provider through a primary constructor but also copies it into a private field it reads from. The copy is redundant noise. The class should read the constructor parameter directly, and it should keep attaching tokens exactly as it does today.

BearerTokenHandler has a primary constructor that takes an IAccessTokenProvider and an inner HttpMessageHandler. It also keeps a private readonly _tokens field set from that parameter. SendAsync asks _tokens for an access token and sets a Bearer Authorization header only when the token is not null. Otherwise the request goes out without one, so anonymous endpoints keep working. The field adds nothing, because C# captures the primary constructor parameter for use in members. I can drop the field and call tokens.GetAccessTokenAsync directly. The same tidying is going into DevLoginAccountService and a few other spots, so the style stays consistent.

An alternative is to keep the field and stop using the primary constructor. That is more ceremony for no gain. One detail I still accept: the captured parameter is mutable and the readonly field was not, but nothing in the class assigns to it. Behaviour must not change. A test should still check that a non-null token produces "Bearer <token>", that a null token leaves the header unset, and that the cancellation token is passed through to the provider.